The numeric input control (CLorvarenInpValue) cannot reach its native widget. Its constructor, resize handler and every property (AutoEdit, ShowHexaDecimal, BlinkOnInput, ShowBorder, ShowSlider and the rest) need native numeric-input entry points, and nothing binds to them yet. So the control either fails to build or cannot be used. The goal is a working control in both 32-bit and 64-bit processes. It must support creating the widget with its value and right-click notifications, reading and writing styles, range and step settings, text and tooltips, and integer or real values.

Today this native-binding section declares pairs of private externs, one against ZentanorLib32.dll and one against ZentanorLib64.dll, such as A64GetWindowPos. The only exception is the single user32 SetFocus import, which has no pair. Nothing here covers the numeric-input family. The managed wrappers for it in the CLorvarenApi partial class call A32Iv… and A64Iv… names, choosing between them with Is32Bit(), and the control itself now calls those wrappers. Without matching extern declarations, none of that resolves.

The fix is to declare the full Iv surface the wrappers use, following the existing convention: one 32-bit and one 64-bit extern per native export, with identical signatures and CharSet.Unicode. I could collapse each pair into one import and switch libraries at load time. That would break with the pattern every other group in this file uses, and the wrappers already dispatch on bitness. Keeping the pairs also means only the DLL for the running process's bitness is ever loaded, because imports bind lazily on first call.

The signatures have to mirror the native side exactly.
- **Style flags** (AUTOEDIT, SHOWHEX, NOBLINK, NOBORDER, NOSLD, NOBTN, NOSPN, SEPARATE, REALMODE) are bool getters and setters. Plain bool marshals as a 4-byte BOOL, which probably matches the native type, but I want to confirm that against the header.
- **Range and step properties** (min, max, SldUnit, SldPage, SpnStep) are doubles.
- **TextLen, Precision, HexLen and BorderColor** are ints.
- **WndSize** has only a setter, taking cx and cy.
- **Values:** real and integer values each have a getter and a setter. The setters carry an fNtc flag that decides whether the native side fires the notification callback.
- **Text and tooltip getters** take a StringBuilder plus its length. The setters take a string.

The create call passes three delegates, IvCbkNtcIntValue, IvCbkNtcRealValue and IvCbkNtcRClick. Those types carry no UnmanagedFunctionPointer attribute, unlike FsrCbkFindFile, so they get the default Winapi convention. That is probably what the native side expects, but it matters on 32-bit, where stdcall and cdecl differ, so the export needs a look. Lifetime matters too. The control stores the delegates in its m_IvCbk… fields before handing them over, and the wrapper comment relies on the caller keeping them referenced. If those fields were ever dropped, the GC could collect the thunks while native code still calls them.

A few edge cases need watching. The text getters depend on the caller sizing the StringBuilder and passing its real capacity as lBuf. A mismatch truncates the text or overruns the buffer, so I'll check how the wrappers size it. BorderColor travels as an int, so any colour conversion happens above this layer. An entry-point typo would only show up as an EntryPointNotFoundException on first use, not at build time. That makes the spelling of every name against the DLL exports, for both bitnesses, the main risk.

The other files already carry the delegate and event-arg types, the wrappers and the control's switch to them. After adding these externs, the remaining work is checking that every wrapper has a matching import here and that the export table really contains each name.

A test should run in both a 32-bit and a 64-bit host. It should:
- create the control and confirm a non-zero handle;
- round-trip each style flag and each numeric property;
- set min and max and check that the values read back;
- call the real and integer value setters with fNtc true and false, checking the callback fires only when requested;
- round-trip text and tooltip strings, including non-ASCII characters, to pin down the Unicode marshalling.